Some names and comments in the Amazon listing service are misleading. The listing status-check query is documented with status wording that does not match the statuses it selects. The per-account status counts name their enum element "StatusId" as if it held a raw id. Both should match what the code actually returns, so callers and readers are not misled.

The status-check query's summary says it returns submitted listings plus "listed or live" listings whose last Amazon check is older than checkedBeforeUtc or missing. Those words probably don't match the listing status names in use. I'll reword it to "active or inactive", but I need to confirm against the query's filter that these are really the statuses it selects. In GetStatusCountsAsync, the repository query groups by listing.StatusId. The returned tuple, however, types its middle element as AmazonListingStatus while calling it StatusId. Renaming it to Status states what the value is, and it matches the naming cleanup going on elsewhere in the plugin, such as the tuple and variable renames in AmazonManager.

Renaming a tuple element doesn't change the runtime shape. Any caller that reads .StatusId from these counts will stop compiling, though, so I have to find those callers and switch them to .Status. A test for GetStatusCountsAsync should pin down the mapping: listings seeded across two accounts and several statuses come back with the right count for each account and status pair.